The library shelf tests are flaky. Opening the library counts as finished once the two shelf pieces at index 1 and 3 have tappable top slots, but the piece at index 5 may still be loading. The test then checks right away that the category and avatar images are visible, and that can fail on timing. The tests should wait for the shelf to be fully ready and give the same result on every run.

Right now `OpenLibrary` waits with `RunUntil` until `Top` has seven children. It also waits for the "Top" slots of `Child(Top, 1)` and `Child(Top, 3)` to be tappable and for `HjGlobal.GetInstance().freeScenes` to be non-null. It never waits for `Child(Top, 5)`, even though the shelf layout test checks that piece's "Bottom". So the index-5 piece can still be filling in when the test asserts against it. I'll add a tappability check for `Child(Top, 5).Find("Top")` to the readiness condition.

In the layout test, the `Shown` checks for "Top/AvatarCategory", "Bottom/AvatarCategory" and "Top/Avatar" run at once, as plain asserts. Tappable probably doesn't mean those images have finished showing, so a plain assert can fire too early. I'll fold them into one `RunUntil` with a 5-second limit, the same form the `TitleImage` check right below already uses. The negative check that "Bottom" is hidden on pieces 3 and 5 stays a direct assert. Waiting for something to stay absent proves nothing, and it only means something once the positive state has settled. The test should pin down the seven-piece order, that those images appear within the time limit, and that the bottom slots stay hidden.